The expression-building helpers that compile property and field getters and setters carry explicit casts to Expression on ParameterExpression arguments. Expression.Call, Expression.Field and PropertyOrField already accept a ParameterExpression, so these casts are redundant. The same leftover-cast noise shows up elsewhere in the codebase, such as the queryable grouping filter and a report parameter assignment. I want these redundant casts cleaned out so the code reads naturally, with compiled accessor behaviour left exactly as it is.

Each helper builds a ParameterExpression named t, then passes it as (Expression)t into Expression.Call or Expression.Field before compiling the lambda. ParameterExpression derives from Expression, so the upcast happens implicitly and overload resolution should land on the same instance-member overloads with or without the cast. The conversions that matter are untouched. For the object argument, Expression.Convert casts or unboxes it to the property or field type, and on the getter side a value-type result is boxed to object. Because the built tree is the same, I expect no change in runtime behaviour, including the documented InvalidCastException or NullReferenceException paths.

I'm applying the same cleanup to the PropertyOrField call in the grouping filter. The report code's conditional has an explicit (object) cast on the string branch, and I'm removing that too. That one needs no version check: the string branch converts implicitly to the object type that ChangeTypeOrDefault returns, so the conditional already has type object without target typing. rp.Value also has to be typed object, so the result ends up stored the same way. The remaining changed files probably hold similar redundant casts and get the same check. No new behaviour needs testing. The existing accessor tests should keep passing: round-tripping a value-type property and a field, a wrong-typed value throwing InvalidCastException, and null for a value-type property throwing NullReferenceException.